When a page finishes work on behalf of a particular tab, for example a setup wizard step that should go on from the groups tab, the tabbed main page cannot be switched to that tab. The user stays wherever they were. Such a page needs a way to bring the right tab to the front so the flow continues where the user expects it.

Today the tabbed page's constructor only hides the navigation bar and sets up schedule tab visibility through VeldafenTabbedPageHelperService. Nothing outside the page can change CurrentPage, so a page working for a tab cannot return the user to it. The app already has Globals.GlobalEventAggregator. Subscribing to an event there is lighter than passing a reference to the tabbed page into every page that might need it. I will add a NavToTabRequestedEvent that carries a string, and the subscriber will look for the child whose type name matches it.

A name that matches no tab should leave CurrentPage alone, so I fall back to the current page and never set it to null. I will match on the page's type name, since the schedule tab can be swapped for NewSchedulesPage. Where the event is declared and published still needs a look. A test should show that after the wizard saves groups, the groups tab is showing with the new groups listed and the "Add Themes" prompt is up.